After a sort is cancelled or bails out early in the UtiwakeSho grid screens, the sorting state stays stuck on. Later actions then behave as if a sort were still running. Every exit from the sort routine should leave the screen out of sort mode, in all affected screens.

The sort handler sets bSorting while it works. It clears the flag only at the normal end, next to the call that unmasks the function bar with UnMaskAllMode. The comment there says as much. There are two early returns inside the method that restore the function bar mask, sometimes to SelectMaskMode, and then leave with bSorting still true. That stale flag is the bug. Whatever checks bSorting afterwards probably acts as if a sort were still in progress.

I could restructure the method with try/finally, but the early returns already do their own mask handling. The smallest faithful fix is to clear bSorting right before each of those returns and to drop the now-wrong comment. Two other screens have the same two early-return paths and need the same fix. A test should take each early-return path and assert bSorting is false afterwards.